When ooblets come to the treabie shrine after a plamp is placed, no dance challenge follows. The shrine consumes the item, shows the ooblets, and then nothing happens. The shrine should offer the player a dance challenge. Declining it must return the player to normal play.

Right now the new-style branch of the TreabieShrine coroutine calls SpawnOoblets_New, waits five seconds, and stops there. It never builds a battle plan, so the player never gets the challenge prompt. The older flow probably goes through CreateBattlePlan, so I'll call it with ooblets[0] after the wait rather than write a separate prompt path. That keeps the confirmation dialog and the accept/decline handling the same as elsewhere. One thing to check is whether ooblets can be empty at that point. The existing test already asserts that ooblets arrived, so indexing the first one looks fine in the tested path, but the untested cases still need a look.

I'll extend the CreatureJobTests shrine test past the inventory assertion. It should wait for a UI_ConfirmationDialog and check that its text contains "Dance challenge". Then it presses "panel/box/nuh" and asserts that GameManager returns to InNormalState within 300 ticks. That last assertion pins down the risk I most want covered: declining must not leave the player stuck in a dialog or a non-normal state. AssertNoErrors stays at the end.